The dock content classes for the editor's side windows, including the solution explorer container, sit in the Process namespace and are public, which mixes UI concerns into the process layer. They should live under the UI namespace as internal types. They should also use the new docking layout's side enum, so the UI code is cleanly separated.

Today SolutionControlDockContent is a public class in Lanmeno.IxnoTo.Process. It imports the solution control from Lanmeno.IxnoTo.Process.Controls.SolutionControl, and it reports its default dock side through MainViewDocker.DockSide.Left. It also imports Lanmeno.IxnoTo.API, which this class probably no longer needs. The same pattern repeats across the output, property, plugin, search, validation and debug dock contents, so I want to move them all together rather than one at a time. Otherwise the ADockableContent hierarchy ends up split across two namespaces.

For this class I move it into Lanmeno.IxnoTo.UI and point the using at the UI controls namespace. I make it internal, since nothing outside the UI assembly should build dock panes. I map DefaultDockSide to Layout.DockingLayout.DockSide.Left so the pane keeps docking on the left. ContentId stays "SolutionControlDockContent", so saved layouts still resolve. Before I make these classes internal, I still need to check for any external callers, because they would no longer compile. A test should pin down that each pane's ContentId and default side are unchanged after the move.